Several UI scripts use throwaway local names such as xxx, AA, III, ZZ and Create. These names say nothing about what the values are. In the course-expand script it is hard to see that one value is a panel height and another is the container whose width sets the card width. The locals should get descriptive names and behaviour should stay exactly the same.

In KursExpandScript, Expand() flips the expand flag and starts a local xxx at 81. When expanded it sets xxx to 81 + 58 * (n - 1). It then casts A's transform to a RectTransform called AA and sizes kurs to AA's width minus 30 by xxx. Start() does the same collapsed sizing for both kurs and B. The xxx value is the card height, and AA is the container that supplies the width. I will rename them height and container so each name says what the value is. I am only renaming: the constants 81, 58 and 30, the n - 1 term and the SetActive toggles all stay as they are.

I am not pulling the repeated sizing into a helper. That would change structure, and this pass is meant to be renames only so it stays easy to review. The same cleanup applies to the other scripts: ZZ and AA in FIXX become target and source, III in BuildComplexs becomes kurs, and Create in FKeysScript becomes script. These are all locals, so nothing serialized or referenced by name should break. I will still check the other touched files for anything that reflects on names. There is no new behaviour to test. A quick manual check that expand and collapse give the same sizes as before is enough.